In HiHatTriggerForSingles, when two hi-hat or open hi-hat hits land close together, the first hit's delayed scoring runs with whatever timeGap and vPos the second hit left behind. Its score and mark can come out wrong. Each hit should be scored with its own delay and its own mark position.

Right now a successful closed hit runs Invoke("PlayHHFunction", timeGap), and an open hit runs Invoke("PlayOpenHH", timeGap). Both scoring functions read the shared timeGap and vPos fields when they finally fire. A second hit inside the delay overwrites those fields, so the first hit is judged with the wrong values. The fix is a small coroutine, PlayAfter. It takes the action, the gap and the position by value, waits that gap, writes both fields back, and then calls the action. I keep that write-back so PlayHHFunction and PlayOpenHH can stay unchanged.

I'll use the same helper in the other trigger scripts, the kick, snare and drum hi-hat ones, so they all behave alike. Each script needs System.Collections for IEnumerator. Stopping or disabling the object probably cancels the coroutines the way Invoke is cancelled, but that still needs a look. A test should fire two hits within one delay and check that each hit scores with its own gap and lands at its own mark.